The shared enumerations that the Qi V1.3 test cases use for coil type, test result, phase type and message type are moving to one naming convention. This test case, which checks the negotiation-phase FOD/rf packet and the base's response to it, still refers to the old member names, so it will not build against the renamed enums. It should compile again and behave exactly as before: the same coil is driven, the same phase and packets are searched, and each subtest records the same pass or fail outcome. The other V1.3 test cases need the same treatment.

This test case starts section 6 on the primary coil with a byte list ending in 0xFD and 0x6F. It starts the field coil, waits 500 ms, stops the primary coil, and waits for the status messages before it reads the capture into a validation helper. Validation looks for a negotiation phase that holds the FO_rf_enum message with 0x6F and the FOD payload, and then runs three subtests. The first checks that the phase exists. The second checks that FOD/rf immediately follows the SRQ/rpr packet. The third reads the response to FOD: NAK or RE passes, PT or CC fails, and any other type leaves the result alone. Every outcome is written through TestResult members, and the coil and phase are chosen through CoilType and Phase_Type members.

The need is mechanical. The enums are being renamed, so CoilType.PrimaryCoil becomes PRIMARY_COIL, CoilType.Standard becomes STANDARD, Phase_Type.NegotiationPhase becomes Negotiation_Phase, PowerTransferPhase becomes Power_Transfer_Phase, MsgType.NAK_enum becomes NAK, and the pass and fail results become PASS and FAIL. Once the enum definitions change, every call site that still uses an old name stops compiling. This file uses several of them, so it has to follow. Not every member is renamed: CoilType.FieldCoil and the MsgType members RE_enum, PT_enum, CC_enum and FO_rf_enum keep their names, and I leave them alone.

One detail needs care. This file uses two different failure spellings. Most branches use TestResult.TestFailed, but the PT/CC branch of the third subtest uses TestResult.Fail. Both become FAIL under the new naming. I should check in the enum definition whether those were separate values or aliases of the same one. If they were separate, this merge changes what gets recorded for a PT or CC response, and any reporting or counting keyed on one of them needs a look. I'll go with FAIL everywhere, because a single failure value is clearly what the rename intends, but I want that confirmed rather than assumed.

I could keep the old names as obsolete aliases inside the enums so that call sites build unchanged, but then two spellings stay in circulation indefinitely, and that defeats the point of the cleanup. Updating the call sites directly keeps the code consistent with the new convention and lets the compiler point to every place that still needs changing.

Other files need the same edits. At least the WPID hi and lo test cases use PRIMARY_COIL and the two phase names, and the section 9 test uses CoilType.STANDARD. Any remaining V1.3 test cases, and anything that switches on or stringifies these enums, need a check too. Fodresponse.msgType.ToString() goes into the third subtest's description. A NAK response will now print as NAK instead of NAK_enum, so any log or report parser that matches on that text probably needs attention.

The first test is that the whole solution builds with no old member names left. Beyond that, I want a check that runs this validation on a captured message set and pins down that the three subtests still give the same results: FOD/rf found in negotiation, FOD/rf immediately after SRQ/rpr, and a NAK or RE response recorded as PASS while a PT or CC response is recorded as FAIL. The missing-response and missing-packet branches should be covered too, so that each still records FAIL with its existing description.